The tree-node classes in the log viewer keep casting the generic Log object to their concrete model type at every use, and they hard-code magic values such as a backslash separator and a -1 state index. This is noisy and fragile. Tidy them so each node reads its own typed model and the shared constants, with no change in behaviour.

In the PLC node, Text casts Log to Model.LogPlc to get Name, and the path-change handler casts it again to call ChangePath. The file node, queries node, book node and condition node do the same with their own model types. All of them probably already expose a typed property, such as Plc, File, Queries, Book or Condition, so I use that property instead of repeating the cast. When building folder nodes, _createFilePlcNode splits the relative part of FullPath on a literal '\\'. I replace that literal with LogPath.Separator so the path code has one source of truth. I still need to confirm that this constant holds the same character, or folder splitting changes.

Elsewhere I replace the -1 state image index with (int)NodeCheckState.Unknown, rename the short variables in SetChecked and SetCheckParent, and drop the stray semicolon. These must stay behaviour-neutral. A test should check that PLC and file nodes still display the same text and that the folder hierarchy under a PLC node is unchanged for nested paths.